In LuckDrawTypePlane.CreateItems, the loop that builds the eight wheel entries stores each new instance in a variable called `obj`. That generic name says nothing about what the object is and makes the loop harder to read. The variable should have a descriptive name, and the behaviour of the wheel must stay exactly the same.

CreateItems fetches the luck-draw item prefab from ResourceManager and loops eight times. Each pass instantiates the prefab, parents it under _dailyLuckDrawItemParent, resets its scale and position, rotates it by -45 * i degrees on Z, and adds it to _luckDrawItemList. The loop variable is named `obj`, which hides the fact that each instance is one slice of the daily luck-draw wheel. The prefab variable `item` doesn't help either, because a reader could easily take `item` for the per-iteration instance.

I'm renaming only the loop-local variable to `luckDrawItem`, which matches the list it goes into. I'm leaving `item` alone to keep the change narrow, though renaming it to something like a prefab name could come later. The name is local to the loop body, so nothing outside the method depends on it. The loop count, the transform calls and the rotation values all stay the same, so no other code needs to change. The only check worth doing is a quick visual one that the wheel still lays out its eight entries as before. A unit test would add little for a pure rename.